The cooler tank meter's SetStartValue only stores the new offset. If it is called after the meter has started, the gauge keeps showing the old level until some later update. It should show the new level at once. It should also keep working when called before Start, and when no overfill spray is attached.

Right now SetStartValue computes currentTextureOffsetY as minTextureOffset minus total times the fill, then calls overFill.Simulate. Nothing pushes that offset to the gas layer materials. Start probably applies it, so a call made before Start looks fine. A call made after Start is stored but not shown until some later update. The unguarded Simulate call also fails whenever overFill isn't assigned yet. I could force callers to follow with UpdateMeter, but that animates the meter instead of setting it.

My plan is to use gasLayer1 as the sign that Start has already run. When it is set, I call SetMeterTo(fillPercentage) so the materials change immediately. Before Start the value is only stored, and Start shows it, which I still need to confirm. I'll guard the Simulate call with a null check on overFill. WasherTankMeter needs the same fix. A test should check the Gas1 texture offset both after Start and before it: 0.45 - 0.45·0.5 = 0.225 for the cooler, and 0.9 - 0.25·0.5 = 0.775 for the washer.